The differences-treatment form breaks in a few everyday situations. Before any query has been run, opening the shop picker or pressing Process throws instead of behaving sensibly. A line set to generate a sale bill can pass the "choose a sale target" check when its sale target is null rather than empty. Typing a shop or warehouse code and pressing the key does not resolve the name properly. Leaving the box empty and picking from the dialog loses the choice. Picker dialogs are also left undisposed. These should all work, so users are not stopped by crashes or by silently lost selections.

Today `btnProcess_Click` reads the focused row's `Selected`, `ProcessMode` and later `SaleObject` with `GetFocusedRowCellValue(...).ToString()`. Before a query there is no focused row, so those calls return null and `ToString` throws. Even if they did not throw, the handler casts `gvDiffTreatment.DataSource` to `DataView` and takes its `Table`, and that source is still null at this point. `btnAcceptShop_ButtonClick` has the same fault: it passes `GetFocusedRowCellValue("InItemID").ToString()` to `SetShopData`, so the shop picker cannot even open on a fresh form.

For the reads I will use `ConvertService.ConvertToString`, which the project already has. It probably turns null into an empty string, so `Trim` is safe. In `btnProcess_Click` I will also add an early return when `DataSource` is null, with the message "当前表中没有数据". I could have guarded on the focused row handle instead. But the real precondition for processing is that a table exists, and the cast is what would fail, so the check goes on `DataSource` itself. The focused-value reads can stay ahead of the guard because they no longer throw.

The sale-target check runs `processDataTable.Select` with `SaleObject =''`. In a DataTable expression a DBNull value never equals an empty string, so a row with a null `SaleObject` and a sale-bill mode slips through, and a sale would be generated with no target. I will widen the condition to `(SaleObject is null or SaleObject ='')`. It keeps its current scope: every row in the table counts, ticked or not. I will update the comment beside it to say so.

The key handlers for `btnAcceptShop` and `btnDeliveryHouse` have two separate bugs. First, they split off the ID before the '/' but then hand the whole typed text to `GenericObject.GetTheName`. That lookup is keyed by ID, so the full "C001/name" text probably finds nothing. They should pass `_ShopID` and `_HouseID`. Second, in the empty-text branch the handler calls the picker, which sets `_ShopID` or `_HouseID` when a row is chosen, and then clears it straight after. Moving the reset ahead of the picker call keeps the user's choice, and the field still ends up empty when the dialog is cancelled.

The pickers are opened with `ShowDialog` and then `Close`d. A modal form is not disposed by `Close`, so each use leaks a form and its handles. I will switch these to `Dispose` here, in the sale-object picker, the shop picker and the warehouse picker. The same pattern exists in sibling forms and is being fixed there as well. `Dispose` is safe to call after `DataRowReturn` has been read, because the row is taken before disposal.

The tests should pin down three things. On a freshly shown form with no query, calling `btnAcceptShop_ButtonClick` must open the picker and set the text to the chosen "C001/南京路店" rather than throw. Clicking Process with unprocessed-only filtering off must show "当前表中没有数据". Then, in a form built from data where a line's `SaleObject` is DBNull, selecting all rows and setting the batch mode to "生成收货方销售单" must make Process show "请选择销售对象". That run must write nothing to CompareProcess and add no bill. The key-handler ordering and the ID-only lookup would also deserve a check if the test harness can send the key.